The machine configuration screen reads BucketService.xml in two places. One place fills in the device service IP. The other writes changes back to the file. In both places the XmlReader is closed only after a successful load. If the file is malformed and loading throws, the reader is never closed and the file stays open. A later save, or an edit made outside the program, can then fail against that open file. The file should be released whether the load succeeds or fails.

Both methods build an XmlReaderSettings that ignores comments. They create an XmlReader over BaseDirectory plus "\\BucketService.xml" and pass it to XmlDocument.Load. They take the DocumentElement, collect the DeviceService elements, and only then call reader.Close(). If Load throws on bad XML, or anything before the Close throws, control goes straight to the surrounding handler and the reader is abandoned. The file handle then stays open until finalization, which probably means nothing useful happens for a long time. The save path makes this worse, because its own comment says the close exists so that Save can write to the same path.

Adding Close to a catch or finally block would work, but wrapping the reader creation and the Load in a using block is the idiomatic fix. It also ties the reader's lifetime to exactly the Load call. The document is fully in memory after Load, so the reader can be disposed before DocumentElement and GetElementsByTagName run. The node walk and the later Save work only on the XmlDocument. The explicit reader.Close() calls and their comments then go away, and I move the rationale into a comment on the using. The "last DeviceService with IP wins" behaviour does not change.

The ScaleSetting.xml loaders in the common class have the same shape, with Create followed by Load and no close at all. I apply the same using form there. Other XmlReader.Create calls elsewhere in the project still need a look. For a test, I would feed a malformed BucketService.xml to the load path. Afterwards the file should still be openable for writing, and a save that runs after a successful load should not hit a sharing violation.